When a player dials out, the far gate (the incoming one) still plays its ring-spin sound even when Sound.IncomingGate is set to Silent or Burst. Silent is meant to open the incoming gate with no sound at all. Burst is meant to give only the thud and the opening. A spinning ring on the far gate contradicts both settings. Only Normal should make the incoming gate dial aloud with the spin, chevrons and activation. The spin sound should follow the same setting as the other incoming sounds.

The method that plays the spin clip fetches GateSounds.Spin. It returns early only when the clip is null or the gate is not Near. It never checks whether this gate is the incoming end, so the far gate spins whenever a player is close enough. The chevron and activate sounds on the incoming gate probably already follow PortalHeimSG1Plugin.IncomingGate, since the existing Silent test expects no chevrune or activate on the far gate. The spin is the one sound that slipped through.

The fix I have in mind is a guard in that spin method: return when IsIncoming is true and IncomingGate.Value is anything other than IncomingSounds.Normal. That treats Silent and Burst the same for the spin, which fits the description of Burst as thud and opening only. Another option is to stop the caller from calling the spin method on incoming gates, but that spreads the rule across every call site. Keeping the check inside the method makes it cover them all. The outgoing gate must stay unaffected, so the guard depends on IsIncoming.

For tests, the Burst case in the existing test should assert that the far gate plays no spin while it still plays one activate. I'll extend the Silent test to loop over Silent and Normal. Under Silent the far gate should play zero spin, chevrune and activate. Under Normal it should play five spins, one chevrune and one activate. In both cases the near gate keeps its single chevrune and activate, and the far gate plays idle once. Pinning the Normal count confirms I haven't muted the spin outright.